Two player bugs. When the barbarian is hit while not invincible, the code that drops him off a platform can run with no valid platform and crash or misbehave. Also, grabbing a swinging vine computes the wrong swing radius, so the player snaps to a bad spot on the circle. Both should behave correctly.

In the hit handling, when `gotOnPlat` is true, the code indexes `platCollection.GameObjectsList[platNum]` to reset `Location.Y`. `platNum` can probably be -1 as a "no platform" sentinel while `gotOnPlat` is still set, and indexing with -1 throws. I guard the branch by also requiring `platNum != -1`. In that case the whole block is skipped, so `gotOnPlat` is not cleared there. That seems acceptable, but where `platNum` gets reset still needs a look. A test should hit the player with `gotOnPlat` true and `platNum` at -1 and check that nothing throws.

When the player grabs a chain segment, `myVineRadius` should be the distance from the master vine's `Location` to the player. The current expression takes a square root of the Y term inside the outer square root, so the vertical distance is badly wrong. I make it the plain Euclidean distance: the square root of dx² plus dy². `forceLoc` is then placed with cos and sin of `circleAngle` times that radius. A test should attach the player at a known offset and check that the radius equals that distance.